On Mono, the themed forms fail when their window is created, because the system-menu call has no user32 entry point there. The MessageBox tests only get by through an application-wide ThreadException handler that swallows Win32 errors and a DoEvents call that flushes a leftover quit. The forms themselves should tolerate Mono, so the tests can stop working around it.

Right now MessageBoxTests implements IDisposable. Its constructor hooks Application.ThreadException with IgnoreWin32, which rethrows anything that is not an EntryPointNotFoundException or a DllNotFoundException, and then calls Application.DoEvents to drain a quit that Mono may have posted after such an error in an earlier test. Dispose removes the handler. The real cause is in the themed forms' handle-creation path: each one calls GetSystemMenu(this.Handle, true), and Mono has no user32 entry point for it. The proper fix is a local try/catch of EntryPointNotFoundException around that call in each form that makes it. On Mono the window then simply keeps its default menu.

With that in place, the tests can drop the handler, the DoEvents call, the Dispose method and the System.Threading using. The tests should still open every dialog and close it through the existing "run action on the first open form of type T" helper. Under Mono a test should pass without the application ending, which shows the forms no longer need the global handler.